The app needs new screens: a new home screen, a legal-and-law browsing screen, a results view, and a free-text search screen. The free-text search lets users choose whether to match a term's title, meaning or notes, and lets them quickly add entries. A chosen term should show its title, meaning, notes and a "see also" link, with menu actions for searching and going home. Today the code cannot refer to any of these new layouts, menus, images or controls, so the screens cannot be built or wired up.

This class is the resource table that maps each item under Resources to an integer the activities use with SetContentView, FindViewById and menu inflation. Right now it lists the drawables up to Z, ids up to txtTitle, layouts ending at SearchLayout, and the activity_main, HomeMenu and Items menus. The new layout, menu and image files I am adding to Resources have no entries, so any code that refers to them will not compile. I will keep this table in step with the resource files rather than hardcode integers in the activities. The values continue each type's existing numbering: drawables after 2130837547, layouts after 2130903050, menus after 2131165186, and ids from 2131230756.

The new ids cover the dialog parts (imageView1, tvTitle, tvMessage), the search form (txtInput, the three chkFind checkboxes, btnSubmission, btnAddQuick), the chosen-term detail fields and the menu actions. The two drawable names BN and qN are unclear, but I keep them as they are so they match their image files. I need to watch the layout named results, because it sits next to the existing Results and differs only in case. C# accepts both names, but they are easy to mix up, and resource file names that differ only by case can clash on some file systems. A results menu also exists, but it lives in the separate Menu class, so it does not conflict.

Beyond this table, I still need to add the layout XML, the menu XML, the images and the activities that use them. Each id also has to appear in the layout its activity loads so FindViewById returns the intended view. A test should check that every new activity loads its layout and finds its controls without null references, that the menus inflate, and that no two resource integers are the same.